The backup area of the configuration page lets an administrator create a backup and send it to support, but offers no way to restore one. There is no control for choosing a backup file. Even the existing restore handling reads the uploaded file into memory and then does nothing with it, so no data is ever restored. Administrators need to pick a backup zip on this page and have the database actually restored from it, so that they can recover an installation without help from support.

Today `OnRestore` copies the chosen file into a `MemoryStream` chunk by chunk, counting `totalRead`. After the loop the stream simply goes out of scope. Nothing in this view passes the bytes to anything that writes to the database, so a restore that appears to run has no effect. On top of that, the backup button row only offers "Send Backup to Support" alongside the other buttons, so there is no way to start `OnRestore` at all.

I'll inject `IDatabaseUpgradeServiceRw` and call its `Restore` with the memory stream once the copy finishes. Before that call I have to set `ms.Position = 0`. After the writes, the position sits at the end, and `Restore` would otherwise read an empty stream. The call stays inside the same block as the read, so the existing `catch (Exception e)` still reports restore failures the way it reports read failures. For the trigger I'll render an `InputFile` in the backup buttons, bound through `EventCallback.Factory.Create<InputFileChangeEventArgs>` to `OnRestore` and limited to `.zip`. The view also has `TelerikUpload` references (`UploadRef`, `UpgradeRef`). But `OnRestore` probably already works on an `IBrowserFile` from the change event args, so a plain `InputFile` fits it without needing a separate upload endpoint. Its sequence numbers have to follow the icon button's.

I still need to check what `Restore` expects: whether it takes ownership of or disposes the stream, and whether it validates that the zip is really a backup. A test should confirm that choosing a file ends in a `Restore` call whose stream starts at position 0 and holds all the uploaded bytes. It should also confirm that an exception from `Restore` lands in the existing error path rather than escaping the component.